The Community companies service contract has no way to set up the company type management screen, search company types, create, update or delete partner companies, or read one partner company by id. Clients that need these actions cannot call them today, so the contract should expose all four.

The service contract interface in AlneDex.Services.Community.Contracts.Companies currently ends at CompanyTypeProfileDeactivate. Every operation is declared as an [OperationContract] method that takes a request message and returns a response message. The client proxy wraps each call in BeforeRequest, OnError and AfterRequest under a "Community.Companies.<Name>" key. Nothing covers company type search, the management model initialisation, or partner company CRUD and lookup. I add four [OperationContract] declarations that follow the same one-request, one-response shape, so the proxy and the WCF tooling treat them like the existing operations. I could fold the partner company read into the CUD call, but a separate GetById keeps it consistent with the service's other read operations.

The request and response message classes need to exist for this to compile. The proxy needs matching wrapper methods. The service implementation probably also has to implement the four new methods, and I still need to check that.

A test should confirm that each new operation reaches the service through the proxy under its own "Community.Companies.*" key. It should also confirm that errors are rethrown after OnError, and that AfterRequest still runs when the call fails.